When the contact information view model is built from just a message box helper and a contact, its contact actions, contacts provider and application settings are all null. Anything that needs them fails, and NotifyOnLogin is never set. This constructor should behave like the full one, with working collaborators and the correct login-notify state.

Right now the shorter constructor copies the contact into copyOfContact, creates messengerFilterList and calls BuildMessengerTypeList. It deliberately leaves contactActions, contactsProvider, contactGroup and applicationSettings null. Any command or property that reaches those fields probably throws a null reference, and the login-notify toggle keeps its default instead of reflecting the contact. No group is known in this path, so the group stays null. The other three collaborators can be resolved from ServiceLocator rather than adding parameters to the constructor, because that would force every caller to change.

Once contactActions is resolved, I set NotifyOnLogin to the negation of CanEnableLoginNotify over a single-item list holding this.Contact. I put this after BuildMessengerTypeList and the assignments so the contact and actions already exist. I still need to check how the full constructor sets NotifyOnLogin, so both paths agree. A test should use this constructor with stubs registered in the locator. It should check that the three fields are non-null and that NotifyOnLogin is the inverse of what CanEnableLoginNotify returns.